The Texecom connection stops behaving once anything goes wrong. When a command gets no answer and is dropped after its retries, the link goes quiet: no more heartbeats are sent. Calling Connect again while a connection exists can leave two senders running. Old queued commands then go out before the logon, and more than one command can be in flight at once. A command pushed while the link is still connecting can get the logon skipped. Disposing the manager does not drop the connection. Every new connection should start cleanly with its logon, send one command at a time and keep heartbeating, and Dispose should disconnect.

Today Connect creates the socket, arms the 3 s heartbeat timer and starts the worker loop, URouterWillFaddleStuff. That loop runs for as long as serverConnectionState is not Disconnected. When a message is sent expecting a response, the state becomes WaitingOnResponse, and heartbeats are ignored until Receive sets it back to Idle. The loop resends an unanswered command after 10 ticks. After the third unanswered send it logs "Command retries exceeded" and drops the command, but I think it leaves the state at WaitingOnResponse. If so, heartbeats stay suppressed for good, which would explain why the existing test only checks that no further frame with command 13 arrives.

The worker's only tie to the connection is that state check. A second Connect builds a new socket and starts another loop, and probably the state never passes through Disconnected, so the old loop keeps going. The two loops then dequeue and send independently, which breaks the one-command-in-flight rule. The send path also sets WaitingOnResponse whatever phase the connection is in. A command pushed during connect or logon therefore overwrites that phase, and the logon can be lost. Disconnecting leaves msgToSend and currentMessage in place, so stale work leaks into the next connection.

My plan is to pass the socket as the worker's state and have the loop exit when it is no longer this.socket. Each loop then belongs to one connection, and no separate cancellation flag is needed. Only a connection that is logged on (TexecomConnectedToTCPAndReadyForActions) should move to WaitingOnResponse, so the connecting and logon states carry on. On disconnect I will clear msgToSend and mark currentMessage retained, so the next connection begins with its logon. When the worker gives up on a command, it has to hand the state back so heartbeats resume. Dequeuing stays under the queue lock shared with addTexecomMessageToQueue, and it must not block, so the loop keeps ticking on an empty queue. The Connect summary and the worker summary need updating to match. Dispose on the manager also has to disconnect, and that code still needs a look.

Edge cases: a command queued before logon still goes out, and the panel's reply to it must not be taken as the logon result. An old loop can be mid-sleep when the socket is replaced, so its next check has to see the new socket and stop.

The tests should cover each case. In the renamed retry test, after the drop the next frame within 15 s is command 2, probably the heartbeat. After a reconnect and logon, VKP_1 goes out first, no second frame comes within 1 s, and VKP_2 follows only after the reply. Disposing a standalone TexecomConnectManager reports status 5. That test has to clear StatusDispatcher.connectManager by reflection and restore it afterwards. A key pushed before logon, answered with 21, is followed by command 1, and LOGGEDIN is not reported as 1.